The avionics panel misbehaves in a few small but visible ways. While the instrument is locked, pressing + or - still resizes it, even though the mouse wheel is already ignored in that state. The bezel menu item reads backwards: with the bezel showing it says "Show Instrument Bezel", and clicking it hides the bezel. When the instrument settings lock the instrument, a press on the panel still brings the context menu back. The keys should respect the lock, and the bezel item should offer the opposite of what is on screen and then do it. The menu should stay away while the settings lock is on.

In instrumentView_KeyDown, the + and - handling runs no matter what, while the left-click path in instrumentView_MouseDown already consults clickThrough. The wheel handler probably does the same, which I still need to confirm. I want the key handler to return early when clickThrough is set, so the keys and the wheel agree. In instrumentView_MouseDown, the context menu is cleared and then restored to Cmenu for any element that isn't one of the named buttons, without looking at InstrumentSettings.lockInstrument. So a single press undoes the lock. I'll keep the clear-first step and restore Cmenu only when lockInstrument is false. A right-click on the panel with the lock set should leave ContextMenuStrip null.

The bezel problem has two halves that cancel into a confusing result. In the fallback branch of the settings update, the label is set to "Show Instrument Bezel" when plateBezel is visible. In the click handler, CheckOnClick has already flipped Checked to true, and a "Show" label writes showBezel false. The effect works, but the label describes the wrong action. Swapping only the label would make clicks do the opposite of what they say, so both halves have to flip together. A visible bezel should read "Hide Instrument Bezel", "Show" should store true, and "Hide" should store false. The third branch, reached when Checked turns false, clears the key and falls back to the global setting. I'm leaving that alone. The other instrument forms carry the same inversion and the same missing key check, so they need the matching fix.

Tests should pin the full cycle. Open with the bezel shown and check that the label reads "Hide Instrument Bezel". One click should hide the bezel, change the label to "Show Instrument Bezel", and store "False". A second click should remove the key and bring the bezel back. I need to confirm that the override branch of the update sets the label correctly after the first click. A separate test should set lockInstrument, fire a right mouse-down on the panel, and assert that no context menu is attached.